The RSS and OPML links that the configuration page builds all point to the feed server's page as "default.aspx", lowercase. The OPML link in the page label, the OPML URL box, the OPML subscription link, each quarantine folder's RSS link and each folder's URL box all do this. The feed page's name is "Default.aspx". Wherever path matching is case-sensitive, these links can fail to resolve, and subscribers end up with broken feed URLs. All generated feed and OPML addresses should use the page's exact name. The result would be the same link whether it is clicked here, copied from the URL box, or read from the OPML file.

Every place here that builds a feed address does it by hand. It joins _rsswebaddress, a literal path segment "/default.aspx?feedName=", then a feed name and a uniqueid. The feed name is either "foldersOPML.xml" or the folder's FilterId with ".xml". The uniqueid is _rssOpmlGuid, a per-folder guid, or the empty string in the plain label case. The literal is in lowercase every time. The page the feeds are served from is "Default.aspx". That matches under case-insensitive routing, but it is fragile anywhere the host, a proxy, or a client treats the path as case-sensitive.

The cause is simply a hardcoded literal whose case does not match the real page name. It is repeated in five spots in this file: the LbOpmlInfoAndLink text, the urlopml input inside opmltable, the OPML anchor appended to returnValue, the per-folder RSS anchor in the table row, and the url input in scriptBlock. The OPML generator in the remote plugin builds the same xmlUrl with the same lowercase segment. I will change it there too so that feed readers importing the OPML get URLs matching the ones this page shows.

It is tempting to pull the base-plus-page prefix into one shared helper so the name lives in one place. I will leave that for later. The strings here are escaped differently depending on where they end up. Some are written directly into HTML, while others are built with \\\" inside a script block that is later emitted as JavaScript. A helper would only cover the prefix, and the bug is just the case of one token. Correcting the literal in each place keeps the change small and keeps the escaping exactly as it is.

Edge cases: the empty uniqueid in the label link stays empty. Only the path case changes, not the query string. The guid fallback, where guid or guida is generated with Guid.NewGuid() when RssPrivacyGuid is empty, is untouched. The query parameter names feedName and uniqueid keep their current spelling. Any JavaScript that regenerates URLs in the page is probably a concern too: generateGuid and generateAll likely rewrite the urlopml and url fields. If they rebuild the whole address instead of only swapping the guid, they may have their own lowercase copy. That needs a look in the script file so that resetting URLs does not bring back the old case.

Outside this file, I should search the project for any other "/default.aspx?feedName" occurrences, such as mail templates, documentation strings, or the feed handler's own self-links. Otherwise the same feed could be advertised under two spellings. The remote plugin's OPML output is the main one, and I am changing it along with this.

A test should render the configuration page with RSS enabled and at least one quarantine folder. It should then check that the OPML anchor, the OPML URL box, each folder's anchor, and each folder's URL box all contain "/Default.aspx?feedName=", with the expected feed name and guid. A matching test on the OPML generator should check that each xmlUrl uses the same casing and the "&amp;uniqueid=" encoding. Ideally one more check requests one of those URLs against a case-sensitive setup and confirms it resolves.